After posts are deleted, each category in the affected chain gets its "last post" from its own posts only. A parent can then show an older post even though a sub-category under it has a newer one. The parent's last post, date and author should reflect its whole subtree.

After the deletion, the method walks `Forum_Category.Rows` and subtracts `deleted_post_count` from each row's `post_count`. Inside an inner block it then asks `Forum_PostDAO` for a post row `rw1` and copies that row's id, date, member id and author name into the category's `last_forum_post_*` fields. That value comes only from posts in the category itself. Post counts are adjusted for every row, but the last-post fields are never compared against descendants. The rows are probably ordered from the deepest category up to the root, so each row's predecessor is its direct child in the chain.

So I keep a reference to the previous row and let it win when it is newer. I do this after the row's own lookup and before `this.update()`. Because each row already absorbed its child in the same way, the newest post carries upward through the whole chain without a recursive query. If the child has no last post, it never overrides. If the parent has none, it takes the child's. The child is only assigned at the end of each iteration, including when the inner block is skipped.

I need to confirm the row order assumption in the code that fills `Forum_Category`. A test should delete a parent's latest post while a sub-category holds a newer one. It should then check that the parent, and any ancestor above it, shows the sub-category's post and author.